The harness that plays each scene calls its units of gameplay "jobs", in the static class, the loop and the header comment. What it exercises are game features such as the falling platform, camera and end screen. Tests and readers should see them called features so the names match what is being checked.

Right now the harness opens scene 0 and then reflects over every public static method of the Jobs class. It invokes each one and prints the string it returns. The word "job" makes these methods sound like background work. In fact each one builds up a piece of gameplay and reports on it: "Falling platform: kinematic True, 0.7 s later False", "Camera: 1.00 above the player". The cleanest fix is to rename the class to Features and the loop variable to feature, and to update the header comment. A wrapper or alias would leave two names for the same thing, so a straight rename is better.

The members and their return strings stay as they are, so the reflection loop behaves exactly as before. The test file reaches the class by name, both through typeof(Jobs).GetMethod in the theory and through the direct Jobs.Finish() call. It has to change too, and JobPlaysThrough becomes FeaturePlaysThrough. The existing InlineData expectations should keep passing unchanged. That confirms the rename touches names only and not behaviour.